The world window's refresh button does nothing today. A player who dislikes the expedition the window is offering has no way to give it up and get another. Clicking refresh should replace the current expedition with a newly drawn one right away, at a cost of 3 gems. A player without enough gems should be refused with a "钻石不足" tip, and the current expedition should stay as it is.

In the UI scene wiring, the world window's three costume seats are hooked to ClickSelectable and its main button to ClickBtn, but the RefreshBtn child under WorldWindowUI/WorldWindow has no click handler. Tapping it therefore has no effect. I need a Refresh method on WorldWindowMono and a OnClick binding for that child next to the existing ones, and I'll extend the comment to mention it. The method itself probably belongs with the other world window logic, which still needs a look to see how an expedition is drawn and stored. The PublicInfoList columns WorldWindowState and WorldWindowCreateTime indexed 1–4 suggest one active slot, and a refresh should clear it and draw again, stamping a new create time. Gems are checked and spent through GameInfo.Gem.

The test should cover the boundary case: seed exactly 3 gems, open the window and wait, then find the single slot whose state is nonzero. Clicking refresh should leave the gems at 0 and produce a drawn expedition with a strictly later create time. A second click, now at 0 gems, should show the 钻石不足 tip and leave the create time unchanged. This confirms that a refusal does not redraw.